The note entry dialog lays out wrongly when it opens. The OK and Cancel buttons and the stretching text fields are not where their coordinates put them, so buttons can end up off-position or clipped. The dialog should open with every control where it was placed and keep it there on resize.

The constructor builds lblTitle, txtTitle, txtDesc, cmdOK and cmdCancel with absolute locations. cmdOK sits at (404, 355) and cmdCancel at (485, 355), both anchored Bottom|Right, and the text area is anchored on all four sides. The controls are added to the form and only then is ClientSize set to 572×390. Anchoring records each control's distance to the parent's edges when the control is added. So the gaps come from the form's default client size, and the later resize moves the buttons and stretches txtDesc by the difference. Their positions were written for a 572×390 client area, so that is the size they must be measured against.

The fix is to set ClientSize before the Controls.AddRange call, with a short comment saying why the order matters. I prefer that to wrapping the block in SuspendLayout/ResumeLayout, which probably does not help here: as I understand it, anchor distances are still taken from the parent's size at the time each control is added. Other forms built in code the same way probably need the same check. A test should open the dialog at its initial size and assert that cmdOK.Location is (404, 355) and cmdCancel.Location is (485, 355). It should then grow the form and check that the buttons keep the same distance from the bottom-right corner.